Slot tests open a slot straight from the lobby while the welcome bonus and launch notices are still up, which no real player does. The client coin balance and the screen then differ from real play, so coin checks such as "client coins equal the server's" cannot be trusted.

Today `EnterSlot` takes the model from `GuestInLobby` and goes straight to finding the slot info by `kind`. Nothing clears the lobby popups first. The welcome bonus is probably still uncollected, and the notices may still cover the screen. I need that settled before a test compares `User.Instance.coin` with the coin value in the server's "next" reply. The Slot21 free-spin test now makes exactly that comparison, alongside the fix that credits free-spin wins only once, when the free spins end.

I could have the server or the setup skip these popups. Instead I'll dismiss them the way a player would. `EnterSlot` runs one frame so the popups appear, clicks `CollectButton`, then keeps clicking `m_btnClose` while `RunUntil` finds one within its limit of 2. That handles any number of notices, including none. I still need to check what `Engine.Click` does when `CollectButton` is absent, since a returning guest may have no bonus. Every slot test goes through this setup, so all of them should keep passing.